Choosing a DTM command entry from a device's extended menu, such as "Factory reset", does nothing today. Only the hide/show channel entries take effect. Command entries should run the DTM's command function on the connected device, and should fail with a "not connected" error when the device is offline. Without this, users cannot trigger device commands from the frame.

Today ActionStartApplication only acts on windowless menu entries when Result2 is one of the hide/show channel values, and everything else falls through silently. The DTM's CommandFunction items reach the extended menu but have no handler. I will add an else branch that resolves the entry to a FunctionItem. If Result2 parses as an integer I look it up by id, otherwise by its text; the docs say entries may be "FUNCTIONID=" plus the id, so the exact matching still needs a check. When the item is a CommandFunction, I take the proxy from GetProxyWrapper and call ExecuteFunction. If the proxy is null nothing runs. The existing catch should carry the disconnected case out as an exception. I also want GetStandardFunction to consider visible command functions of the parameter group, and hidden items are now skipped before any type check.

The test should check three things. Before connecting, EndStartApplication throws and the message contains "not connected". After connecting, the device's Damping is "2". After running "Factory reset", Damping reads "1" on the device itself, not only in the data set. The sample program should also show a command entry running.